When the serial port is closed or unplugged, sending a command to the thermostat can throw from the buffer-clearing step before the exchange's own error handling runs. The app then fails or crashes instead of treating it as a failed exchange. Clearing should fail the same way writing does.

Before each exchange the code fills TxBuf, computes the XOR checksum into the last slot, and then calls Port.DiscardInBuffer and Port.DiscardOutBuffer. These calls drop stale bytes left by an earlier timed-out exchange. The trouble is that they sit just before the try block, while Port.Write and the receive loop sit inside it. If the port is closed or the device has gone away, the discard calls probably throw, for example InvalidOperationException on a closed port or IOException on a lost device. That exception then escapes whatever the try's handlers do for a failed write.

I'll move both discard calls, with their comment, to the start of the try block, ahead of Port.Write. The order stays the same: clear first, then write, then read. Wrapping them in a separate try would duplicate the handling that is already there. Nothing else needs to change, but I should check that the existing catch covers the exception types the discard calls raise. A test should open and then close the port, send a command, and check that it is reported as failed rather than throwing.